The wall-column rule settings print as a one-line summary with Korean labels and slash separators, wrapped as "W기준폭선(...)". That text cannot be read back and looks nothing like the element form that other wall-column objects, such as the bar records, now use. I want a setting to print as a self-closing XML-style element named after its type, with one attribute per field that is set, each named after its field. Then a printed setting can be compared, logged and parsed the same way as the rest. The file should also build against the Cherry and Bamboo libraries, which replace Screeng.

Today `Setting.ToString` builds a string from labelled fragments such as "벽체피라미드1:value/" and "마구리3:value/". The numeric fields Bf1, Bf2, LH, BJM, TJM and Mg1 to Mg4 appear only when above zero. The four number lists DA, DB, DC and DD appear only when their own `ToString` is non-empty. The text fields J1, J2, J3, TWG, BWG and CRU appear only when non-empty and pass through `ZAN.Xtxt`. The Fan flag is always appended. The whole string is then wrapped as "W기준폭선(...)". The labels describe the fields, but they do not match the field names, and the slash-and-colon layout is not something an XML reader or a test can easily take apart.

The bar record has the same kind of method, and it is moving to an element form, "<WallColumn.Z_Bar ... />" with quoted attributes. I want `Setting` to follow the same pattern. Each fragment becomes a leading space, the field name, an equals sign and the quoted value: Bf1="...", DA="...", J1="...", isFan="...". The wrapper becomes "<WallColumn.Setting{0} />". I use the exact field names, not the Korean labels, so the output lines up with the attribute names the `Setting(XmlNode Node)` constructor probably reads. I still need to check that constructor to confirm the names match, including the casing of isFan.

I am keeping the string.Format fragments rather than building the element through an XML writer or XElement. That keeps `Setting` consistent with how the bar record does it, and it leaves the inclusion conditions as they are. The cost is that nothing escapes quotes, ampersands or angle brackets in the values. The numbers are harmless, but the text fields and the list strings could contain such characters. Whether `ZAN.Xtxt` does any escaping still needs a look. If it does not, a value containing a double quote would produce a malformed element, and a test should show what happens.

The inclusion rules and their order stay the same: the same "> 0" checks on the numbers, the same non-empty checks on the lists and text, and isFan always written. Because isFan is always appended, S is never empty, so the `S == ""` branch still never returns "" and every setting prints as a wrapped element. A setting with nothing else set prints as just the element with an isFan attribute. Since isFan is probably a bool, that value would read "False" or "True" with a capital letter, and any reader comparing it should allow for that.

On the imports, the file currently uses Screeng. The other wall-column files now use Cherry and Bamboo instead, and the file has to build against those. I expect `ZAN` to be found in one of them, but that should be confirmed when building. Anything that parsed or displayed the old "W기준폭선(" text, such as a property grid label, a saved log or a comparison, would now see the element form. I should search the project for the old prefix and the Korean labels before relying on this.

A test should pin down several cases. A default setting should give "<WallColumn.Setting isFan=\"False\" />". A setting with, for example, Bf1 and Mg2 set should give those attributes in order before isFan, and a zero Bf2 should be left out. A setting with J1 set should show the value after `ZAN.Xtxt`. Ideally the printed string should also load as an XmlNode and feed back through the `Setting(XmlNode)` constructor to give an equal setting, which proves the attribute names are the right ones.